The parser that reads a text-format NF-e has a validity flag called `erroLayout`, but the name suggests the opposite of what it means. It only becomes true when a "B" identification line is found, and it must be true for the file to be accepted. Anyone reading the final check misreads it. Please give it a name that matches its meaning, with no change in behavior.

Today the method splits the text into lines and starts `erroLayout` at false. The "B" case sets it to true once the Ide fields are filled. After the loop, `if (!erroLayout)` throws "O arquivo não é uma nota fiscal válida". So the flag really means "a B line was seen, so the layout is valid". A comment on the assignment even admits the flag is misnamed. I could flip the logic so the name fits: start it true, clear it on a missing B, and test it without the negation. But there is no single point where a "missing B" is detected, only the post-loop check, so flipping it would just move the negation around. Renaming it to `layoutValido` keeps the same initial value, the same single assignment and the same throw condition. The apology comment can then shrink to a short note that only a "B" line marks the input as an invoice.

The variable is local, so nothing outside the method should be affected. I still need to confirm every reference inside the method is renamed, including any other case that might touch it. Behavior is unchanged, so the useful tests pin that down. Input with no "B" line still throws that message, even when it has other valid records. Input with a "B" line still parses.